When a command processor answers a Lua script with text that has non-ASCII characters, such as accents or CJK, the script gets that answer truncated or garbled. The full answer should reach the script intact, and a test should cover this.

Today the callback that returns the command processor's answer to Lua sizes the copy from strResult.Length + 1, which counts UTF-16 chars. It only converts the string afterwards, with Marshal.StringToHGlobalAnsi. A character outside ASCII can become more than one byte in that buffer. So the memcpy stops short, the terminator lands in the middle of the text, and the script sees a cut string. The fix is to marshal first and then count the bytes the marshaller actually wrote, up to its null. That length then goes into the existing cap against the extension length.

Re-encoding by hand with some Encoding would not work, because it could disagree with what StringToHGlobalAnsi produces. I am also changing the getInstance methods of LUA and LUADllCaller to do the lookup under the lock, since the unlocked ContainsKey read races with Add.

The test sets a processor that returns "héllo 中文". It runs LUAScript, which calls error if answer() differs, and asserts Success.